When "결제오류 복구" processes a purchase that was missed earlier, the user gets only item02's 4 fish and not the "+ 1개" extra that the store row promises. A recovered purchase should credit the full amount shown, and the app and the server should agree on the total.

The recovery test currently expects 9 points, both in the app's Points and in the server's record from Me(h).Point. That is the daily 5 plus item02's base 4, so the extra unit shown on the row is lost when a purchase comes through recovery rather than the normal flow. The recovery path probably credits only the item's base quantity. The normal purchase path probably adds the bonus, but I still need to check where each of them computes the amount. I would rather have recovery use the same crediting the normal purchase uses than add the bonus again only in the recovery code. A second copy could drift, or could count the bonus twice if the two paths ever meet.

Items with no extra must still credit just their base amount. The server total has to match what the app displays, because a mismatch would only show up after the next sync. In the test, I write the expected app value as 5 + 4 + 1 with a comment tying each part to the daily reward and to item02's row. The server value I pin to 10, so a missing bonus on either side fails.